The tag classes read and write their bit fields through the shared base helpers, but they call them by different names: some use GetFieldValue/SetFieldValue and Sgtin96 uses GetBitField/SetBitField. This file still uses the FieldValue pair. That makes the encoders hard to read side by side and keeps more than one name alive for the same operation. I want every tag class, this one included, to call the field accessors by one common name, with no change in behaviour. Every property must read and write exactly the same bits, limits and values as it does today.

This class exposes Filter4, Partition18, CompanyPrefix, ItemReference and SerialNumber. Each one reads and writes through GetFieldValue and SetFieldValue. Each call passes a field name from StringResources, an offset, a length, a minimum and a maximum, and the setters also pass the value. Sscc96Tag and Sgtin198Tag call the same pair. Sgtin96 calls the same operation GetBitField/SetBitField. The accessors are being merged under one name, GetField/SetField, so this file has to follow or it will probably stop compiling once the old names go away.

The change is a rename at each call site and nothing more. I keep every argument exactly as it is. For CompanyPrefix the length is computed from CompanyPrefixDigits, and for ItemReference the offset is. Those expressions stay as they are, and so do the CompanyPrefixLimit and ItemReferenceLimit maxima. SerialNumber keeps its maximum read with ReadInt64, not ReadInt32. The byte setters in this file pass CULng(value), while Sscc96Tag and Sgtin198Tag pass the byte directly. I keep the CULng so that overload resolution picks the same ULong signature it picks now. If GetField/SetField have overloads with other parameter types, I need to check that each of these calls still binds to the five- and six-argument ULong form and not to some widening alternative. That probably holds, but it is worth confirming once the base class is settled.

I considered leaving the old names in place as thin wrappers that forward to the new ones. That would let this file stay untouched. But it keeps the very duplication the task is meant to remove, and the other tag classes are being edited to call the new name directly anyway. Renaming the calls here keeps every tag class reading the same way.

The partition setter is where ordering matters. Partition18 compares the new value with the stored one and does nothing when they are equal. Otherwise it zeroes CompanyPrefix and ItemReference under the old layout and only then writes the partition. The rename must not touch that sequence or the guard, because the prefix and item-reference getters compute their width and position from CompanyPrefixDigits. Writing the partition first would zero the wrong bit ranges. Filter4 and SerialNumber sit at fixed offsets and do not depend on the partition.

Other code may still refer to GetFieldValue, SetFieldValue, GetBitField or SetBitField, for example other tag classes, helpers or tests. I still need to search the whole project for those names so that nothing is left calling a helper that no longer exists.

For tests, I want round trips on each property here: set a value and read it back for Filter4, CompanyPrefix, ItemReference and SerialNumber, at zero and at each maximum. Values just over a maximum should still be rejected the way they are today. For Partition18, one test should show that setting the same value leaves the prefix and reference untouched. Another should show that changing it zeroes both and then reads them back at their new width. A byte-level comparison of an encoded tag before and after this work would pin down that the bits are unchanged.